In the method that reads a whole text file, the local variable holding the file's contents has an unclear name, `talEmserk`, which says nothing about what it stores. Rename it to something plain and descriptive so the method is easier to read and maintain, without changing behaviour.

The method works out an encoding. If none is given but a default name is set, it calls Encoding.GetEncoding. It clears the saved exception, opens a FileStream, wraps it in a StreamReader, records GetTextFileEncoding from ss.CurrentEncoding, reads everything with ReadToEnd and returns the result. If an exception is thrown, EXC_Save stores it and the method returns whatever the variable held, which is the empty string from its initialisation. The only problem is readability: `talEmserk` is an unclear identifier. Since it holds the file's text, I'll call it `text`.

This is a purely local rename in three places: the declaration, the ReadToEnd assignment and the return. The method signature, the error handling and the empty-string default stay the same, so callers are unaffected. Other places in the project probably use similarly opaque names and still need a look, but that is separate work. A test that reads a known file, and checks both the returned contents and the empty result for a missing file, should keep passing unchanged.